The audit events listing endpoint still gates access on the old role and scope names: Administrator and the ENDPOINT_MANAGEMENT scope. It should follow the new tenant-oriented authorization model, open to tenant administrators and global administrators under the tenant manager scope. That way it matches the other V13 controllers being moved over.

GetAuditEvents currently allows TenantAdministrator and Administrator through BuiltInRoleAuthorizationFilterAttribute. Its scope filter requires CC_ScopeEnum.ENDPOINT_MANAGEMENT. The other V13 controllers are moving to the new role set (GlobalAdministrator, TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser) and the new scopes (TenantManager, EndpointManager). This endpoint mixes old and new names. Audit events are tenant-level administrative data, like the AMT profile write operations, which now take GlobalAdministrator or TenantAdministrator with TenantManager. So I keep TenantAdministrator, replace Administrator with GlobalAdministrator, and use the TenantManager scope rather than EndpointManager. EndpointManager is what the endpoint-level consent operations use.

I also switch to the short attribute name BuiltInRoleAuthorizationFilter, matching the other controllers. This is purely cosmetic. Whether the old enum members and scope values get removed elsewhere still needs a look. Tests should pin down that a TenantAdministrator or GlobalAdministrator with TenantManager scope succeeds. They should also check that an EndpointManager-scoped or EndpointGroupsUser caller is rejected.